The minigame result screen and the level result screen each keep their own copy of the "keep the better score and medal" save logic. If one copy changes and the other does not, saved level stats can drift. There should be one shared rule so both screens save best results the same way.

Right now the minigame result screen's Show activates the object and then calls its own private static SaveLevelStats(MinigameGameData). It reads the current level number from GameController.Instance, fetches that level's stats from the profile, raises BestScore and Medal only when this play's values are strictly greater, and writes the stats back. CLevelResult has a copy that is the same except that it takes LevelData. Only the parameter type differs, so I'm going to make CLevelResult's version internal and have it take a plain score and medal. The minigame screen then passes data.Score and data.Medal. Both callers stay independent of each other's data type, and there is no need to add a shared interface on the two data classes.

CLevelResult's own Show call has to change to pass the score and medal. The comparisons stay strict, so a tie leaves the stored values alone. A test should check, for both screens, that a lower score or medal never overwrites a higher stored one and that a higher one does.